Comments in the MPS billing printer code still cite internal tracking-ticket numbers. These numbers mean nothing to readers outside the tracker and will go stale as the tracking system changes. The comments should keep their technical explanations, such as why the PRINT ALL TOTAL count is kept away from PWA devices and why print is hardcoded for ALL. Only the bare ticket references should go, and behaviour must not change.

The printer billing code explains several decisions in comments, and some of them point to ticket numbers. The parameter doc for isPwaDevice on queryAllPaperSizePageCounts ends with a "Refer to ticket" line. The block comment about keeping the total-document-count element has the same kind of reference. The inline comment on the CreatePageCounts call also starts with a ticket number before it explains that print is hardcoded because that is what ALL means. The actual reasoning already sits in the surrounding text, so the ticket numbers add nothing a reader can act on. I drop those references and keep every explanatory sentence. That includes the "Do NOT remove" warning and the note that PWA devices need this change, because those are what stop someone from deleting the code later.

I am not rewording the comments beyond this. For the isPwaDevice param, that means moving the closing param tag onto the previous line so the XML doc stays well formed. This touches only comments, so there is nothing new for a test to pin down. Existing behaviour tests stay as they are, and a build that checks XML docs should stay clean. Other files probably carry the same ticket references and still need a look.